Two problems with the player-monster mode need to be fixed and covered by tests. First, a form the pilot picks while transforming is ignored, so they spawn as some other type. Second, taking control of an enemy already in the level a second time scales its health again from the already-scaled value, so it keeps growing. Health should always start from the type's base value.

Right now, when the transformation timer ends, the mode calls `Iniciar(Seleccion.Resolver(null))`. Any choice the pilot made during `FaseMonstruo.Transformando` is therefore thrown away. I'll pass the stored pilot choice instead. The health scaling reads `enemigo.Health.health` as `vidaOriginal`. For a fresh spawn that is the prefab value. An enemy that was possessed before, however, already carries the scaled value, so scaling compounds. I could remember each enemy's original health, but that adds state that has to survive reuse. Reading the base from the prefab in `SetupDe(TipoActual)` is stateless. I pick the spawn object whose prefab contains the `Cerebros[TipoActual]` component and fall back to the current health if no prefab matches. The early return for Tick and for enemies without health stays in place.

The tests should pin down both fixes. In the transformation test, I send `TipoMonstruo.Elsa` through `Mensajes.EnviarEleccion` while the phase is Transformando. After running, I assert that `Autoridad.TipoActual` is Elsa. For health, I use a world with `Testing.ReuseExistingEnemy`. I possess a Runner, press F8, and possess the Runner again. The expected health is 50, the same value the existing fresh-spawn assertion uses.